Calling PhanQuyen.Them with them set to false does nothing today, so a user without the right to add can still type into the grid's new-item row. That row should refuse its editor, while existing rows stay editable. With the right granted, both should stay editable.

Right now Them has only an empty branch for the case without the right, so nothing is attached to the view. I'll hook a static handler to the GridView's ShowingEditor event that sets e.Cancel only when IsNewItemRow holds for FocusedRowHandle. I won't reuse the existing grdViewShowingEditor handler. It serves another purpose and probably cancels more broadly than the new-item row. Without the right, the only thing to block is adding.

The test should build two FormLuoi instances, one granted false and one granted true. In both, Sua(0) must open the editor. Sua(Luoi.NewRowIndex) must fail without the right and open with it. There is a trap: Mono's grid adds rows of its own when focus leaves a new-item row that was edited. So the new-item row has to be tried last, both in the new test and in the existing one, which currently checks it before row 0. I'll document that on Sua and drop its trailing EndEdit.